The drag-and-drop puzzle scripts are hard to read because several names say nothing about what they hold. In the piece-movement script, the saved original size, the puzzle slot a piece snaps to, and the index of the award word on screen all have vague or misspelled names. In the lock-button and puzzle-manager scripts, some boolean parameters have meaningless names. The award-word swap and the collider sizing are also written more awkwardly than they need to be. Please make all of this readable. Gameplay, snapping, resets, locking and award words must behave exactly as they do now.

The piece script keeps three pieces of per-piece state. It captures the image's starting sizeDelta in Start and in a second setup path, and writes it back on reset, on a failed drop, and at the end of the sequence that re-enables the piece. On press it loops over the gamePlayElements entries, copies the size of the one whose tag matches, and stores the matching puzzleObject as the place the piece later moves toward. It also holds an int index into SoundManager's giveAwardWords so it can hide the last word before showing a new one. These are named init_anchoredSize, currentgameobject and currentIndexs. The first talks about anchored size while the value is sizeDelta, the second says nothing about being a snap target, and the third is misspelled and vague. I will call them initSizeDelta, targetPuzzleObject and currentAwardWordIndex. The summary comment on OnMouseDown names the old field, so its text has to change with it.

The danger in renaming fields on a MonoBehaviour is serialized inspector data. None of these three is public or marked for serialization. They have no access modifier, so they are private, and Unity saves no scene values under these names. The rename therefore cannot reset anything in the scenes. The same goes for the parameter renames in the other two scripts. LockReleseRequest's knm and LockReleseRequestSecond's second both become unlocked. That matches what the flag means, since it drives interactable and the inverse of the lock icon's active state. PuzzleGameObjectManager.SetSound's whatisit becomes isVoice. Unity button events and C# positional calls bind by method name and argument order, not parameter name. Any caller that uses named arguments would break, though, so I still need to search for those.

Two small simplifications come along with the renames. In AddBoxcolliders the collider size is built as a new Vector2 from sizeDelta.x and sizeDelta.y. sizeDelta is already a Vector2, so assigning it directly gives the same value with less noise. In the award-word code, the random index goes into a temporary, then the old word is hidden, then the field is updated and the new word shown. I will hide the old word first, draw the new index straight into the field, and show it. The result is the same: the previous entry is deactivated before the new one is activated, the range is still 0 to Length with an exclusive max, and a repeat pick still shows the same word again. The only reordering is that Random.Range now runs after a SetActive(false). That only matters if deactivating an award word triggers something that also consumes random values, and probably nothing does.

I am keeping this a pure rename, not a behaviour change. Other odd names stay as they are because they sit in public or inspector-facing members: bottomElemetns, interctableButtonFirst, and the LockRelese method names. Renaming those would lose serialized references or break UnityEvent bindings, and that needs its own careful pass through the scenes.

Some edge cases must stay exactly as they are. currentAwardWordIndex still starts at zero, so the first call hides entry 0 before choosing. targetPuzzleObject still keeps its previous value when no tag matches, as the updated comment says. The loop bounds in OnMouseDown are not touched.

Tests should pin down behaviour, not names. Resetting a scaled and resized piece should restore both its localScale and its sizeDelta. A newly added BoxCollider2D should have a size equal to the image's sizeDelta. After an award call, exactly one giveAwardWords entry should be active and the previously active one should be off. The lock methods should still set interactable to the flag and the lock icons to its inverse.